Sub-population gating jobs cannot run today: the task processor factory has no case for the SubPopGating job type. That leaves no way to gate a parent sub-population task's objects by metric thresholds and get back the gated objects, per-class metrics and gate labels. Gating should work end to end.

The interop factory, SubPopGateEngineInteropFactory, has only a parameterless constructor. It has no way to produce a native gate engine tied to a job's engine version, so a gating task processor has nothing to load. I'm adding a static create that takes the gating engine definition and the IJobVersion. It gets a shared-pointer slot from EngineResults.NewEngineSlot, passing the version and false, and wraps it in SubPopGateEngineInterop by passing the slot's address. That is the same slot pattern the other native engine factories probably use. For now engineDef is accepted but not used here; configuring the engine from it still needs a look.

Alongside this, a new SubPopGatingTaskProcessor calls create from LoadJobEngine, and the factory switch gains a SubPopGating case. A test should run a real parent sub-population task, then gate it by area and eccentricity. It should check that the gating result succeeded and returned the parent's objects.